When the application runs on a machine whose regional settings use a comma as the decimal separator, such as Indonesian, posting journals and neraca balances breaks for any amount with a fractional part. The other-cost, discount and SPK journal lines, the generated debit/credit lines, and the neraca inserts and updates write the amount with a comma. The database then rejects the statement or stores the wrong figure. Amounts must reach the database correctly whatever the Windows locale is, because these balances feed the accounting reports.

Every place in this posting code builds its SQL by plain string concatenation. The monetary values go in the same way: the parsed TOTAL_BIAYALAIN, DISKON_NOMINAL and TOTAL_SPK values from MyConvert.ToDouble, and the Math.Abs(dc) results for the journal rows and the neraca debit/kredit columns. Concatenating a double into a string calls its parameterless ToString, and that formats with the current thread culture. On an en-US machine this gives "1234.5" and the SQL is fine. On a machine set to Indonesian it gives "1234,5".

Inside a values list, "1234,5" reads as two values. The INSERT then has one more value than it has columns and fails. The UPDATE becomes "debit = 1234,5, kredit = 0", which is either a syntax error or an assignment that means something other than intended. Whole amounts look fine, which is probably why this surfaces only on some transactions and some machines. The SQL is generated in the client and Firebird always expects a period, so the fix belongs where each number is turned into text.

I'll format each of these amounts explicitly with CultureInfo.InvariantCulture. There are two other approaches. The first is to switch to parameterized commands. That is the cleaner long-term direction, but every call goes through FirebirdAccess.RunQuery with a finished string, so it would mean reworking that helper and all its callers. That is a larger change than this bug needs. The second is to force the thread culture to invariant at startup. That would also change how dates and numbers display in the UI, which users on a local locale presumably rely on. An explicit format at each numeric literal keeps the change local and predictable. I'll write the full System.Globalization.CultureInfo name inline rather than add a using, so each edit stands on its own.

I need to cover every numeric literal that can carry a fraction. That means the three ledger-line inserts from the transaction row, the debit and credit journal lines built from dc, and both neraca branches in the two balance routines, each with an insert path and an update path. Tahun, Bulan, TahunBulan and the R["tahun"]-style values are year and month integers or strings already read from the database. They can't carry a decimal separator, so they stay as they are. Values that are hard-coded 0 are unaffected. Math.Abs keeps the dc amounts non-negative, so sign formatting isn't a concern for them. The default "G" format adds no group separators, so the invariant output holds no comma. I'm not certain how very large or very small values render, because "G" can switch to exponent notation, and whether Firebird accepts that literal still needs a look. I also need to check the type of dc. It is probably double. If it is decimal, ToString(IFormatProvider) still applies.

Other places in the project probably concatenate doubles into SQL the same way. Those need a search, but this file is the one that breaks posting. A shared formatting helper would help later. For now the explicit format call is enough.

A test should set CurrentCulture to id-ID and post a transaction whose other cost, discount and SPK totals have fractional parts. It should then assert that the stored debit and kredit values equal the inputs exactly, with no exception from RunQuery. It should also run the neraca recalculation twice for the same month. The first run takes the insert path and the second the update path, and the balance must be overwritten with the correct fractional value, not misparsed. Repeating the run under en-US confirms nothing changes there.